Several methods copy the injected secure storage service into a short-lived local variable (storage, storageService, secureStorage, localStorage) before using it. The alias does nothing and gets in the way of reading the code. Storage calls should go straight to the field, with behaviour unchanged.

In ValidateAndSavePIN, the first statement copies secureStorageService into a local named storage. Every later step goes through that local: reading "pin", then deleting and rewriting it when the new PIN is accepted. The same pattern shows up in the UserIsLoggedInAndAppUnlocked helpers, the page constructors, LoadActivePatient and the active-patient switching code, under several different local names. Since the local only ever holds the field's value, it is pure noise, and the varied names suggest a difference that isn't there. I'm replacing each alias with direct use of secureStorageService (this.secureStorageService where the file already writes it that way).

The field isn't reassigned inside these method bodies, so reading it directly gives the same object as the alias did. The order of calls stays the same, including DeleteKey followed by SetValue. Lock checks that differ between files, such as one page requiring the "locked" key to exist, stay exactly as they are. Nothing new needs testing. The existing PIN and unlock behaviour should simply still pass, and I still want to search the remaining files for other aliases like these.